Paying several cheques one by one from the cheque list is slow. Users want to tick many cheques in the list, or select them all, and pass them together in a single step. Each selected cheque should still get its own pass record and its own accounting document, just as when it is passed alone.

Today the tests in JobsChequesTests cover passing a single cheque and the V31 rules: a used cheque book page is not offered again, a pass that would take an account negative is refused and rolled back, and a cheque already passed cannot be passed again. Nothing covers passing several cheques at once from FrmSelectChequePayH. That is the workflow I am adding, through a batch form, FrmNewChequePayD_1_Batch. I am not reusing the single-cheque form in a loop. The batch has to save as one operation, so that one failure refuses the whole batch, matching the existing rollback behaviour.

The test builds two cheques with PayCheque, 5001 for 1000 and 5002 for 2000. It then presses select-all and then the pass button, and expects the batch form to show with two rows. Saving must produce no messages and leave the list empty. Both cheques must end up with Fix_ChequePayStatus_ID 2, and there must be four DocH rows of Fix_DocHType_ID 6. Four rather than two is probably because PayCheque already creates one such document per cheque when the cheque is paid, and the batch pass adds one more for each cheque. I need to confirm that assumption before I rely on it. The list's select-all handler and the pass handler's routing for multiple rows also still need checking.